The tests leave files behind in the system temp directory on every run. There is the host script, the host prefs file and the shared PlayerPrefs file. Over time these pile up. Test runs should clean up after themselves and start from a known empty prefs state.

Right now every call to Path.GetTempFileName creates a fresh empty file with a random name, and nothing ever deletes it. RunHost makes a new script file on each call, so a single run of UpsellGroupOnceDrawnStaysAcrossRuns leaves behind six scripts and one prefs file. The Scene setup also gets a new PlayerPrefs file each time it runs. These leftovers build up in the temp folder without limit. Adding deletes around the random names would work. Fixed, well-known names are simpler, though: deleting the file before use guarantees an empty start even after an earlier run crashed partway through.

In RunHost I'll derive the script path from the prefs path, then delete the script once the host has exited. The test deletes the prefs file before the first run and again after the loop. File.Delete does not throw when the file is missing, so the pre-delete is fine on a clean machine. The edge case is parallel test runs. The host prefs and the Scene prefs use separate names, so they don't collide with each other. Tests that use Scene probably still share one file, and that is worth checking. The test should still pin down that the ABTestUser line stays the same across runs.